The game scene's UI does not come up properly. The UI camera is not set up the way NGUI expects, so widgets do not appear at pixel scale. The HUD, the controls group and the end-game popup have no panel of their own to draw under. The wave panel stays on screen when the HUD is hidden. GameState never gets the intermission panel. The context buttons carry no visible text. The HUD shows an XP counter where the demolition achievement's progress should be. The scene should draw and toggle its UI correctly and show the right counter.

Right now the scene builder gives the UI camera only a culling mask for the UI layer. It is left at Unity's default projection, which is perspective. NGUI wants an orthographic camera where one unit is one pixel, so I set it orthographic with a size of half the screen height. That value is read once, when the scene is built. If the resolution changes later the size goes stale, unless UIRoot or UICamera corrects it, and I still need to check whether they do. The same build-time reading applies in the editor as well as on device.

The HUD and the controls group are plain objects under the root, and the end-game popup is a bare EndGameUI component. That leaves their widgets depending on whatever panel is above them. I build the HUD and the controls through the existing Panel helper and give the popup its own UIPanel. Each of the three can then be switched and drawn on its own. The rest of the code depends on the HUD staying a GameObject, because state.hudScreen and the calls to hud.Off() expect one. So I take the panel's gameObject and store that.

The wave panel hangs off root, so hiding the HUD does not hide it. I parent it to state.hudScreen instead. BuildHud runs before the wave panel is created and switches the HUD off at its end. Because of that ordering, the wave panel starts hidden with the HUD and shows again when GameState turns the HUD on in StartPlaying. Its own switching by the wave task still works inside that.

The intermission panel is built and given its loading overlay, but state never gets a reference to it. I assign state.intermissionPanel before switching it off. I should confirm that GameState declares that field and that it uses it the way I expect.

The three context buttons used to pass a null handler and a text such as "Action". Now I make ShownWhen add a label named after the button, with "Button" stripped from the name. It is a child of the button object, so it is hidden along with it. The texts come out as Action, Attack and Switch, the same as before. Deriving them from the name keeps the label in step with the sprite, which already uses the button name, and saves repeating each string at the call site. The buttons then go to Button with only a name and a parent. I need to check that Button's remaining parameters are optional and that a missing handler is fine there. PauseButton still passes its handler and "Pause", so it does not go through this path.

The XP label bound to the XP pref goes away, because the XP bar already covers that value. In its place a "Demolitions" label reads PrefKeys.Achievement2 with the format "Demolitions {0}". In the world scene the crate stack now scores as a Box, which I take to feed that achievement, though that still needs a look. A test should check several things. The UI camera must be orthographic with size Screen.height / 2. The HUD, the controls and the end-game popup must each carry a UIPanel. WavePanel's parent must be hudScreen. state.intermissionPanel must be the built intermission object. Each context button needs a child label with the stripped text. The Demolitions label's BindPrefInt must point at Achievement2.